Dragging a custom knob, or resetting it, breaks whatever is bound to it. After the user turns it once, later view-model changes no longer reach the knob or its text. A drag can also start from an old value and jump. Knob interaction should keep bindings alive and always work from the knob's current value.

Today the drag handler and the reset path write `KnobValue = ...` and `target_text.Text = ...` directly. Those go through SetValue and store a local value, which replaces a one-way binding on the property. So once a user touches the knob, changes from the view model stop showing up. The drag math also accumulates `_control_value += _pdiff` from a private field. If `KnobValue` changed from outside, for example when the view model selects another input, the field is stale and the next drag jumps back to the old number.

I will switch these writes to SetCurrentValue, on both `KnobValueProperty` and `TextBlock.TextProperty`. That changes the effective value but leaves bindings in place, and it is less intrusive than changing every binding's mode. Each drag step will start from `Convert.ToDouble(KnobValue) + _pdiff`. The existing clamp to `KnobValueMin`/`KnobValueMax` stays, with no wrapping. Reset still sets 0.

Since values now flow both ways, the input-selection handlers probably receive value changes that match the current selection. I will guard them so they return early when the index already equals `SelectedSystemIndex`.

Tests should cover these cases:
- Bind `KnobValue` one-way, drag, then change the source, and check that the knob and its text follow.
- After an external change, check that a drag continues from the new value.
- Check that clamping holds at both ends.
- Check that reset leaves bindings intact.